A PrestaShop type cannot work out for itself whether it has been modified. It only holds a flag that subclasses set. Types such as an associations element, which compares its current ID lists with what was loaded, need to report modification from their own state.

Today PrestaShopBaseType exposes HasBeenModified as an auto-property with a protected setter. The multilingual string type in this file sets it to true when a language value actually changes and clears it at the end of LoadFrom. That works for simple values. It does not work for a type whose dirtiness is derived, like the associations type that compares each ID list to its loaded snapshot. The date type also wants to return the received text only while the value is unmodified. So I am turning the property into a virtual getter backed by a protected _HasBeenModified field. Subclasses that track changes by hand write the field, and derived types override the getter.

With that, the assignments here have to target _HasBeenModified, because the property no longer has a setter. The same goes for PrestaShopValueType and any other types that set the property, which I still need to check. Behaviour in this file stays the same. Setting a value equal to the current one for an existing language leaves the flag untouched, and loading clears it. A test should confirm that after LoadFrom the object reports unmodified, that the first real change reports modified, and that an overriding type's getter is what callers see.